Several everyday things a reader does on the reading screen have no tests, so a regression in any of them would go unnoticed. These are: typing a page number into the page-number box, going back to single pages with Presentation after browsing spread by spread, printing the ticked pages from the print preview, placing an inserted picture where the reader presses next, and choosing a file with Browse in the insert-object window. I want each of these flows driven the way a reader would do it, with the visible outcome checked, and with no state left behind for the next test.

The reading-screen tests already drive the double-page buttons. They check that PrevPage and NextPage move the flip book a spread at a time and keep CurrentProjectSliceIndex in step. Nothing checks what happens when the reader leaves that mode. So I will extend that test rather than write a new one. After the last PrevPage, clicking "Presentation" should make PlayFunction.PlayController a PresentationPlayFunctionsControl1 again and show the current page on its own. The test's name will say that it now covers the return to single pages.

For the page-number box I will work through the real input path rather than set properties. The reader clicks Presentation and then PageNumber, and the Input box becomes Visible. A Back key press clears the number shown, and typing "3" turns the book. The page index is zero-based, so I expect CurrentProjectSliceIndex to be 2, page 2 to be shown, PageNumber.Show.Text to read "3", and the box to collapse again. Setting the text directly would skip the key handling, and the key handling is the part most likely to break.

Print preview is a ChildWindow, not a FloatableWindow. I need to find it through ChildWindow.Opened and check afterwards that the list is empty. That means the test fixture must clear ChildWindow.Opened on setup and teardown, the same way it already clears FloatableWindow.Opened. Otherwise a window left open by one test leaks into the next. The printer path depends on Config.PrinterMode. I will set it to "ToWPF" and restore the old value in a finally block, because it is global state. The test ticks the checkbox named "printed" for the first of three pages and presses OKButton. To avoid counting calls made during setup, I will take HtmlPage.Window.Invocations.Count first. Then I assert that only index 0 goes to silverlightSendBitmapByteToWPF after that point.

Inserting a picture needs a real file, because the picked path is probably opened and decoded. I will write a small PNG from EditableImage to disk and queue its full path on OpenFileDialog.Picked. The press has to land where the book takes it as a press on the page. So the book gets an InteractiveTouchRectangleObjectFormatter area at 50,50 sized 200 by 200, and the InsertPicture setting is marked OverPage. CanvasBase is a private field on CalvaVo, so I will reach it through reflection and send both the down and the up events at 100,120. The assertion is that exactly one PictureObjectV2 sits on page 0's Motherboard, with OBJ_X and OBJ_Y at that point.

The insert-object window is hosted inside a FloatableWindow's Grid. I will find it there, queue a path on OpenFileDialog.Picked, press btnFileOpen, and check that the FilePath TextBox holds exactly that path. The file does not need to exist, because only the path is read.

Alongside these, two nearby gaps get the same treatment. The exam finish area should open a ScoreCaculateWindow with the score and the message of the matching rule, and the window should close on OK. The locked-book test should type the password and press Enter instead of assigning Password and pressing OK. Both go through the real input handling, like the rest.